In UADesignChanges, the field that records which of the three designs is showing is called `loopDesigns`. The name reads like a loop counter or a flag, not the current step. It should be renamed so its meaning is obvious. Cycling through the designs, the inverted step, the canvas render mode, and enabling and disabling the black-and-yellow look must all behave exactly as before.

`loopDesigns` is a private int. Each press increments it and wraps it to 0 once it goes above 2, so it takes the values 0, 1 and 2. At 1, it enables `negative` and sets the canvas to `ScreenSpaceCamera`; at other values the canvas uses `ScreenSpaceOverlay`. At 2 it calls `EnableBlackAndYellowDesign`, and at 0 it calls `DisableBlackAndYellowDesign`. The name hides that it is simply the index of the active design, so I am renaming it to `designIndex`. I considered a stronger change, such as an enum for the three steps, but that goes beyond a rename. Keeping the int and the same comparisons guarantees identical behaviour. The field is private and not serialized, so no scene or prefab data depends on its name. Every use is in this method, and all of them need the new name.

This belongs to a wider pass of clarity renames in other classes, and none of them should change logic. A check should confirm that successive presses still give 1, 2, 0 in that order. The negative effect and camera-space canvas should appear only at step 1. The black-and-yellow design should switch on at step 2 and be restored at step 0.